The coupon "add to cart" element in the web portal reads coupon data (the default print layout from tdCouponPrintLayouts, the coupon row and its CouponValue from tdCoupons) through a legacy "local" data-source setting. Other parts of the code base pass their own assorted legacy data-source values for the same kind of reads. These lookups should all go through the one common data-source value the rest of the code base is moving to. The coupon element should keep showing and submitting coupons exactly as it does now, with the same layout and value as before.

Today this element makes three data lookups, all with wfEnumDataSources.DataSourceLocal. When it renders the form, it reads the default LayoutID from tdCouponPrintLayouts where IsDefault=-1 and puts it in the hidden CouponLayoutID field. On submit, it loads the tdCoupons row for the CouponID portal parameter to read CouponValueFromSalesPos. If that flag is false, it then reads CouponValue from tdCoupons. Otherwise it returns false when the posted value is below zero. None of that logic needs to change. Only the data-source argument does.

The need comes from the wider cleanup. The related coupon business task uses DataBase. The reporting interface uses wfData_System and wfData_Base. The eBay shipment code uses ewfCacheThenView. The rating element next to this one uses DataSourceLocal, just like this file. All of them are moving to wfDataSourceData. The old members are probably being retired, so anything that still names DataSourceLocal would either stop compiling or keep an inconsistent route. I could add a local helper or a constant for the data source in this element. That would only hide the same value behind another name, and the other call sites are being switched inline. So I swap the enum member directly at each of the three calls and keep the signatures of glGetDBValue, grsGetDBRecordset and gcGetDBValue as they are.

The risk is in meaning, not syntax. If DataSourceLocal sent reads to a different store than the one wfDataSourceData resolves to, the layout or coupon value could come from somewhere else. I still need to check how the data layer maps the new value, and confirm that tdCoupons and tdCouponPrintLayouts resolve to the same database as before. The defaults also have to behave the same: 0 when no default layout exists, and 0 for a missing CouponValue. The rsCoupon["CouponValueFromSalesPos"] read assumes a row is returned, so that path should be confirmed too. Other files that still name DataSourceLocal need the same switch, and a search across the solution should find them.

A test should cover three cases. With a coupon that has a default print layout, the rendered hidden field must contain that LayoutID. With CouponValueFromSalesPos false, the submitted value must equal the stored CouponValue. With the flag true and a negative posted value, the submit must still return false.